When the device model list in the project update form is empty, picking a default device fails because the code still tries to select the first entry. With no devices available, the form should open with nothing selected instead of erroring.

Right now the selection logic filters the sorted device entries for one whose description name appears in plcName. If it finds a match, it selects that entry's index in cbDeviceModel. If not, it falls back to index 0. That fallback assumes at least one item exists. When Items is empty, setting SelectedIndex to 0 is out of range, and a WinForms ComboBox throws on that. The same goes for any matched path, since with an empty list the result is empty too, so only the fallback matters.

The smallest fix is to make the fallback check Items.Count and use -1, meaning no selection, when the list is empty. I'd rather do this than return early, because setting -1 still clears any earlier selection. It may still raise OnSelectDeviceChanged, so that handler probably needs a look to make sure it copes with a null SelectedItem when it fills the RTS fields. A test should pin down that an empty device list gives SelectedIndex -1 with no exception. It should also check that the non-empty fallback still picks 0.